Several FluxView render classes, including HistoryRender, require the caller to pass a LayoutTypes value even though the usual choice is the linear layout. Callers should be able to build these renders without naming a layout. The unused imports scattered across these files should also go away, so the code stays clean.

HistoryRender's constructor takes a mandatory LayoutTypes and passes it to the base together with a one-line title and single-line subtitle. Every call site has to spell out the layout, even though LinearLayout is the common case. I plan to give the parameter a default of LayoutTypes.LinearLayout. That keeps existing calls that pass a type compiling, and it lets new calls drop the argument. Adding a second, parameterless overload would only duplicate the base call. I am applying the same default to the sibling renders: PurchaseRender, AddCardKoreaRender, the QR renders and AddCardOnWebsiteRender. PromotionCodesRender keeps its required parameter.

The file also has a using for the FluxView.ERROR namespace, and it looks unused here, so I am dropping it. Other files get the same cleanup. I still need to build to confirm nothing in this file resolves a type through that namespace. A test should construct HistoryRender with no arguments and check that it behaves like an explicit LinearLayout construction.